The field holding the TCP listener state for the default port in the offline webgame device is named after port 80. It is only created when `UseDefaultPort` is set, so it really means "the default-port listener," while its name ties it to one port number. That makes the code harder to read next to the other listener field, `tcpInfo26057`. If the default port ever changes, the name would also become misleading. I want the field to be named for its role rather than a literal port number, with no change in behaviour.

Right now the class keeps two `TcpInfo` fields, `tcpInfo80` and `tcpInfo26057`. `tcpInfo80` is only set up inside the `UseDefaultPort` branch. There it gets a `TcpListener` on `IPAddress.Any`, port 80, with receive and send timeouts of 10000, and then `Start` and `BeginAcceptTcpClient` with `OnTcpListener` are called on it. The teardown path stops its listener and nulls it out. `GetTcpInfoFromListener` compares it against the incoming listener so the callback can find the matching `TcpInfo`. In every one of those places the field's meaning is "the listener used when the default port is on," so the port number in the name is incidental.

I'll rename the field to `defaultPortTcpInfo` and update every reference: the declaration, the creation and start block, the null check and `Stop` in teardown, and the lookup in `GetTcpInfoFromListener`. I'm deliberately leaving the literal 80 in the `TcpListener` constructor and the `Port` property exactly as they are. Pulling the port out into a setting or constant is a separate decision, and this stays a pure rename. I'm also leaving `tcpInfo26057` alone. It isn't tied to `UseDefaultPort`, and renaming it isn't needed to clear up the default-port confusion.

The field is private, so nothing outside the class can depend on its name. If I miss a reference, the build fails rather than behaviour changing. I still need to search the file for any other use of `tcpInfo80` that I haven't accounted for. Since nothing functional changes, no new test is needed. Any existing coverage should still show the same outcomes: with `UseDefaultPort` on, a listener on port 80 accepts connections and is resolved by `GetTcpInfoFromListener`, and after shutdown it is stopped and cleared.